The execution windows list a project's request items in a tree, but there is no way to search that tree. In a large project, finding a request by its name, its URL or its HTTP method means scrolling and reading every node. Users want a find window for the item tree. It should search either up or down from the selected item and wrap around when it reaches the end. It should report how many items match, and it should select the next match, or make clear when nothing matches.

Right now this base form offers the subclasses key handling through ProcessCmdKey, a TimerElapsed event and OnExecutionSave, but nothing for finding nodes. Each derived form would otherwise write its own search over its TreeView. So I'll put one routine here. It opens the find dialog for a given tree and source, and handles the dialog's search request. It resolves each node to its ProjectItem by comparing the node's Tag with the item Id, ignoring case. It then matches on the search type: 0 matches any field, 1 the name (substring), 2 the DisplayUrl (substring, treating null as empty), and 3 the method (exact, ignoring case). If CurrentProject is null, nothing matches.

For wrap-around I flatten the tree into the root nodes followed by their direct children, in display order. That covers only two levels, which probably matches how these trees are built, but a deeper tree would be missed. For an Up search I reverse both the node list and the match list so one rule works for both directions. The rule is to take the first match whose index is after the selected node's index, or otherwise the first match. With no selection, IndexOf returns -1, so the first match is taken. I write FoundCount back to the dialog for it to display. I don't select the node inside the routine. Instead I raise a protected event carrying the found node, or null. Each subclass decides how to reveal or select it, for example by switching tabs or loading details.

The subclasses still need to subscribe to the new event and open the dialog, probably from a shortcut in ProcessCmdKey. I still need to check how FindRequestItemsForm exposes FillData, Source and its event arguments. Tests should pin down wrapping in both directions, each search type, the match count, the null result when nothing matches, and the case with no selected node.